In New_play mode, tapping a hex that has orders runs the ordinary click handling. The player never gets the per-hex menu of actions (uncover, mark, dismantle, use). Tapping such a hex should open that menu in this mode. The other modes should keep their direct click behaviour.

Right now `_send_up_hex_data` always calls `click_hex()`, whatever the mode. In New_play, a hex with entries in `Hex_Data_this.mine_Orders_this` should offer a choice of actions, so the tap has to go to the stage's `Hex_Menu_this` through `_get_hex_data(Hex_Data_this)` and not act at once. I am branching at this one entry point rather than inside `click_hex`, because `click_hex` probably serves the traditional and challenge flows too, and I want those left unchanged. Hexes with an empty order array still fall back to `click_hex()`, even in New_play. That way a tap on them does not open an empty menu.

The menu will need to trigger the ordinary handling after the player chooses, so `_get_click` becomes public for the menu side to call. That menu-side wiring still needs a look. Tests should check that in New_play a tap opens the menu listing the expected items, and that menu actions like uncover and use take effect. They should also check that Traditional and Challenge taps still uncover and mark hexes directly.